In the condition-type lookup, the two nested date filters are held in collections called `DateOps` and `DateOp2s`. The names do not say which filter is which. One keeps condition types whose effective date is null or on or before now. The other keeps those whose expire date is null or after now. A reader has to open each collection to find out, and the "2s" name reads like a typo. We want these variables named for what they filter, with the same query behaviour as today. The goal is to make this and similar date-window filters in the namespace easier to review and maintain.

The method builds `whereOps` and then adds two nested OR groups, each joined to the rest with And. The first group, `DateOps`, checks `ConditionType.EffectiveDate` with `Is` "null" or `LessOrEquals` against `ServerApplication.GetDateNow()`. The second, `DateOp2s`, checks `ConditionType.ExpireDate` with `Is` "null" or `GreaterThan` now. The logic is fine. The problem is that the names carry no meaning: the first starts with a capital letter, unlike the locals around it such as `whereOps` and `orderBy`, and the second has an odd plural-plus-digit form. Nothing in either name tells a reader the effective date from the expire date.

I'll rename them `effDateOps` and `expDateOps`, which match the `whereOps` and `orderBy` style. I am not restructuring the code, for example into a shared helper that builds a date window, because that would change more than readability. Such a helper would also have to handle the small differences between call sites: here the code uses `Is`/`LessOrEquals` with `Concatinator.Or, Concatinator.And`, while the fee-type filter elsewhere uses `IsNull`/`LesserThanOrEquals` with the concatinators in the other order. I'm leaving those differences alone. The existing comment about the effective date including now still applies, so it stays. Elsewhere in the namespace I'm doing the same kind of rename for `wcNull1`/`wcNull2`, `o2`, `r2`/`r3` and `accountHolder1`.

These are pure renames of locals, so there is nothing outside the method to update. The code just needs to compile with every reference changed. A test should pin down the date boundaries that must not move. A condition type with an effective date exactly equal to now is included. One with an expire date exactly equal to now is excluded. One with null in either date is included.